The generated wrapper classes, including CFviAlignParam, are full of explicit casts to object that do nothing: values cast before being stored for serialization, `this` cast before Clone, CopyFrom and ReferenceEquals calls, and the operand cast in operator==. They make the code noisy, hide the parts that matter, and set off redundant-cast warnings. I want these casts gone across the wrapper classes while serialization, cloning, copying and equality behave exactly as they do today. No public API, serialized key or result may change.

In CFviAlignParam, GetObjectData puts each property into an Object local, most of them with an explicit cast, before calling info.AddValue. That covers ReverseY, MoveX, MoveY, ScaleX and ScaleY. Clone passes `(object)this` to CopyFrom. CopyFrom compares `(object)this` with ReferenceEquals. operator== calls `ope1.Equals((object)ope2)`. The Forward and Backward setters pass `(object)value` to CopyFrom on m_Forward and m_Backward. Each cast converts to a type the compiler would convert to anyway. Assigning a value to an Object local boxes it implicitly, and ReferenceEquals already takes object parameters. The same pattern shows up in the conversion classes such as CFviBinarize and CFviBackgroundRemove. It also appears in the other wrappers as `return (Object)(this)` and doubled `(Boolean)` casts around base.Equals, so I plan to clean them all in one pass.

I am deliberately dropping the casts rather than changing types, for example declaring the locals with the property's own type. SerializationInfo.AddValue has typed overloads such as AddValue(string, double), so typed locals would stop going through AddValue(string, object), and keeping the Object locals leaves the generated shape easy to compare across classes. The serialization keys ("ReverseY", "MoveX" and so on) must stay exactly as they are. Existing streams depend on them, as the comment there warns.

The one real risk is overload resolution. Without the cast, `CopyFrom(this)`, `ope1.Equals(ope2)` and `m_Forward.CopyFrom(value)` bind to the most specific overload available. If CFviAlignParam, a base class, or the matrix type behind m_Forward has a typed CopyFrom or a typed Equals overload, the call would quietly move to it. I still need to check those types before relying on the casts being pure noise. I also want the order inside CopyFrom to stay the same: the self-copy early return first, then base.CopyFrom, then the cast that throws InvalidCastException. Only the syntax of these calls should change.

Tests should pin the behaviour down. Serializing a CFviAlignParam should produce the same keys and values as before, and a round trip should give an equal object. Clone should return a distinct instance that compares equal to the source. CopyFrom with the object itself should return `this`. operator== should handle null on either side. Setting Forward or Backward should copy the matrix rather than keep the passed reference, so changing the source afterwards leaves the object unchanged. Similar Clone and CopyFrom checks on a couple of the conversion and hysteresis classes would cover the rest of the sweep.